The Add methods in the data access layer, starting with the chat ads one, are meant to return the new record's Id after inserting. Today they return whatever the helper reports for the statement, not the identity value. Callers that need the new Id cannot get it. Add should return the identity of the inserted row.

In the chat ads Add method, the insert is built with a trailing ";select @@IDENTITY" in the same batch. The method then runs it through pellazo.Toolkit.Data.SQL.ExecuteNonQuery. That call discards any result set, so the selected identity never reaches the caller. Add returns what ExecuteNonQuery reports, probably the affected row count, and the comment there even admits this. The SQL already asks for the right value, so the smallest fix is to read it rather than change the statement. I'll call the helper's ExecuteScalar with the same connection, command type, text and parameters. Then I convert the result with Convert.ToInt32, because @@IDENTITY comes back as a decimal type and the method returns int. I'll update the comment to match.

The same pattern appears in many sibling DAL Add methods. Those need the same change, so the fix should go across them all and not only this file. If the scalar came back null or DBNull, Convert.ToInt32 would yield 0 or throw; I'm not sure which the helper produces. A test should insert a row and check that Add returns the new row's Id rather than 1.